Several names in the patch code no longer say what they mean. A helper takes a parameter named like a Harmony-injected instance, class checks carry "Hat" suffixes, and patch classes have numbered or wrong names. Rename them for readability, with no change to behaviour.

In this file, TriggerCurse is a private helper that the postfix calls. Its parameter is still called __instance. That name suggests Harmony injects it, but Harmony only injects into the patch method itself. In a plain helper the underscores are noise and mislead readers. I'm renaming it to item and updating each use: the null checks, the holderCharacter read, and the IsBlowgun call. The logic stays the same. The holder.IsLocal gate, the Gobelin check and the 0.2 s debounce all behave as before.

This belongs to a wider naming pass. Elsewhere, IsMedicHat, IsRogueHat and IsGreatEpeeHat drop the "Hat" suffix, because they also return true when the class is active and not only when the hat is worn. Numbered patch classes get descriptive names, and local variables like ch and dafontAsset are renamed as well. Any remaining callers of the old ClassCheckUtil names still need a search so the build stays clean. There is no new behaviour to test. A build plus a quick in-game blowgun shot as Gobelin, confirming the curse still fires once per shot, should be enough.